In the nursing record module, the "项目" toolbar button opens the wrong dialog: the rehabilitation function assessment form is instantiated instead of the deep vein thrombosis risk form. Clicking it should open the DVT risk form with the same parameters and centered position. Several files in the module also carry unused or stale using directives that should be cleaned up so the project builds cleanly.

The button click handler reads the clicked ButtonItem's Text. When that text is "项目", it constructs a FrmKfgnpgNursing with "项目", patient, hldlb0 and a 600 by 400 size, then sets StartPosition to CenterScreen. This record page belongs to the DVT risk assessment, so the dialog should be FrmRiskOfDeepVeinThrombosis. I'll switch both the declared type and the constructor call. That assumes FrmRiskOfDeepVeinThrombosis accepts the same five arguments and exposes StartPosition. I still need to confirm its constructor signature and how the caller consumes the result after the dialog closes. I'm keeping the local name frmKfgnpgNursing to limit the edit, although it is misleading.

In the same file I'm dropping the using directives for Common.Log, Common.Commmon and Common.CustomStyle. They look unused here, and some of those namespaces may no longer resolve. The other files in the module get the same cleanup, plus a switch from FrmSegmentImportNew to FrmSegmentImport. To verify, the module should compile, and clicking "项目" should open the DVT form centered at the expected size.